The product's code still lives under the old Seldelia name. Namespaces, using directives and identifier strings all say Dorleren.Seldelia and Networking.Seldelia, while the product is now called Omt. The Express UI, the services, the device IO layer and the networking client should all move to the Omt naming, and so should any string keys built from namespace names, such as notification identifiers. The mismatch confuses anyone navigating the code and makes cross-project references inconsistent. After the rename, every project must still build together with no lingering mix of old and new names.

The hunting view model sits in namespace Dorleren.Seldelia.Express.UI.Hunting. It imports the Seldelia device IO, Express UI and Service namespaces for adapters, navigation, notification, util, device, hunting, operation, locale and update. It also spells out the literal string "Dorleren.Seldelia.Express.UI.Hunting.SoundsNotifications" for its SoundsNotifications constant. Where it builds the software update request, it names the cache level with the fully qualified Dorleren.Seldelia.Service.Utility.RequestCacheLevel.Disable. The product is now Omt, so the Seldelia segment has to become Omt everywhere. A partial rename would break compilation, because the using directives would point at namespaces that no longer exist.

I am renaming the segment consistently, not adding aliases or keeping the old namespaces alongside the new ones. The rename touches many projects at once: the dashboard view models, the DLC tab and the application bootstrap all carry Seldelia using directives, and Networking.Seldelia becomes Networking.Omt too. A shim layer would leave two names alive and defeat the goal. The short usings, Properties and Models, resolve relative to the enclosing namespace, so they keep working as long as those namespaces are renamed in step. That still needs confirming in the Express project.

The string constant needs the most care. SoundsNotifications is a plain literal, so the compiler won't flag it if I miss it. I update it to "Dorleren.Omt.Express.UI.Hunting.SoundsNotifications" so it keeps matching the class's namespace. Elsewhere, the dashboard builds a similar key with nameof segments, where nameof(Seldelia) becomes nameof(Omt). That only compiles if an Omt namespace exists, which is a useful check. Anything that compares or persists these keys has to agree on the new value. I should grep for any remaining "Seldelia" text in strings, XAML, config and resource files, since those escape the compiler.

A test should confirm that the SoundsNotifications constant still equals the class's namespace plus the suffix. That ties the string to the real namespace, so a future rename can't silently drift. A full solution build is the main check on the usings, and a search for leftover "Seldelia" strings covers the rest.